When exporting from SharePoint 2003, an item whose row cannot be written is skipped without any error, and the export still reports success. Items with rights-mask security entries, which carry no role, probably fail this way. Those items should export with an empty role. Any item that genuinely fails to write should make the export report failure with the real error, so no data is lost unnoticed.

Right now the per-item loop wraps its work in a bare catch (Exception) with an empty body, so whatever throws for one item is swallowed, that item gets no row, and the method that closes the progress form ends with return true no matter what happened. One likely cause of such throws is in the security text builder: for both SPUser and SPGroup entries it reads s.Role.Name. SharePoint 2003 entries expressed as rights masks have no role, so Role is probably null there and that dereference throws. The error then vanishes in the empty catch.

I'll fix both parts. Role becomes s.Role?.Name so a role-less entry gives an Acl with no role instead of throwing, and I'll note this in the comment. In the catch I'll keep the exception in the existing Exception property and let the loop go on to the next item instead of stopping. Continuing means the rest of the export still gets written while the failure is still reported. The finish method will return Exception == null. _isFinished still gets set first, so the description reads as finished either way. I still need to check how callers use Exception and the return value, and what a cancel leaves in Exception. Tests should cover a role-less entry producing an Acl with a null role, and a failing item making the export return false with that exception while later items still get rows.